Polygonal frames that cross north (the 0/2π line) or that wind all the way around the pole get the wrong bounding frame. If more than one vertex lies on the far side of north, the horizontal span is cut to the two extreme raw angles instead of the real outermost vertices. A polygon whose last vertex comes back near its first is not seen as enclosing the zenith or nadir. The bounding frame and spans should match the actual polygon in both cases.

When the raw horizontal angles span more than π but less than 2π, the bounding code assumes the frame crosses north and simply swaps the extremes: (haMax, haMin + 2π), or the version shifted back by 2π for a second turn. That is only right if haMin and haMax are the vertices at the edges of the crossing. With vertices at 0.2, 0.3 and 6.0 the east edge should be 0.3 + 2π, but the swap gives 0.2 + 2π. To fix this I cut the circle at haMin + π, map each vertex into the 2π window that starts there, and call ComputeLimits again on those shifted vertices. Its horizontal minimum and maximum become the west and east edges. I drop the vertical outputs because the vertical range does not change. The second-turn branch keeps its −2π shift.

IsZenithOrNadirIncluded adds up raw differences between consecutive horizontal angles and never closes the polygon. So a step across north counts as roughly ±2π, and the edge from the last vertex back to the first is missed. For 1, 3, 5, 0.5 the sum is −0.5, so the pole is not found. I will wrap each step to [−π, π] with Math.IEEERemainder and add the closing edge, so a polygon that goes around once sums to about ±2π. A step of exactly π is ambiguous and can fall either way.

Tests should check the crossing case where two vertices sit past north (east edge at 0.3 + 2π, with matching span), that the four-quadrant case still gives the full 0 to 2π, and that the 1, 3, 5, 0.5 polygon gives 0 to 2π.